The organisation test helpers create departments and groups in their own way: each grabs a per-type tree, adds a bare info object and updates it. The organisation service does not add units like that. It adds each unit under its parent node in the full organisation map and marks it as new. Because of this, test fixtures may not match what production creates, such as the parent id and the entry in the full map. Upcoming rights tests depend on department parentage. The tests should create units the way the service does, for any unit type, and should check that parentage holds in the full map after a refresh.

Today `NewDepartment` gets the `OrganizationType.Departement` organisation, builds a `DepartementInfo` with only an Id and a name, and calls `Add(d, false)` on either the type's `OrganizationMap` or the node found by `FindByDataId(parent)`. The group test does the same inline against the `Groups` map. In both cases the info never gets a `Parentid`. The unit lands in a per-type map, not in the full organisation map. Nothing marks it with `DataState.New` or wraps it in a command composite.

I want one generic helper, constrained to `OrganizationInfo` with `new()`, that builds the unit the way the service does. It sets `Parentid` to the parent id or, if no parent is given, to the root of `Organization.OrganizationFullMap`. It finds the composite with `Organization.getNode`, ORs `DataState.New` into the state, and adds a `CmdComposite` that carries the command from `Sys.Factory.CreatOrganization(unit)`. Then it calls `Update`.

I'm choosing generics over a separate group helper. The add path is the same for every type, and one code path means departments and groups can't drift apart. `NewDepartment` stays as a thin wrapper so current callers keep working. The new rights tests call it as `NewDepartment()` and `NewDepartment(parent.Id)`.

For edge cases, `parent ?? root` puts a top-level unit under the full-map root, so `Parentid.Value` is always set before the lookup. I'm probably fine that every unit, groups included, gets the "部门" name prefix, since it is only a unique label. I still need to check that `getNode` finds a parent that was added earlier in the same test without a refresh. The nested department test relies on that.

The organisation tree test should pin down that the child's parent in the full map is the parent department after `Organization.RefreshMap()`. That proves the data was really stored with the right parent, not just held in memory. The group test switches to the new helper and keeps its membership assertions as they are.